The play tests each keep their own private copies of the same small helpers: find the active object with a given name (or its "(Clone)"), tap it and run frames, and read an item's count from the item store. The menu, shop and month tests do this in slightly different ways. One recurses by hand, the others use a LINQ query that throws when nothing matches. I want one shared way to do these three things, so the tests behave the same and the next test file does not copy them a fourth time. Every existing assertion should still hold.

Right now MenuTests has its own Find pair. The outer one walks Frames.Roots(), and the inner one recurses over a Transform, skips any subtree that is not activeInHierarchy, and matches name or name + "(Clone)". It also has its own Count over LItemManager.Instance.GetItem and a Tap that asserts the object exists, clicks it and runs frames. ShopTests and MonthTests each have a Click with a different lookup. They flatten every root with GetComponentsInChildren<Transform>() and take First of the active matches, which throws if nothing matches. ShopTests also has its own identical Count. So the same three ideas live in three places with two lookup styles and two failure modes.

The World static class is already described as the tests' one helper, so it is the natural home. I'll add Find, Tap and Count there. For Find I'll take the LINQ form, but with FirstOrDefault instead of First. MenuTests relies on a null result: it asserts Null on "TankUnLock" once the tank is owned. A throwing lookup would break that. Returning null also lets Tap keep the readable "no active NAME" assertion message in place of an InvalidOperationException. World then needs System.Linq and Xunit imports, because Tap calls Assert.

I considered the recursive walk from MenuTests instead, since it prunes inactive branches early. The query is shorter, and the activeInHierarchy filter gives the same set of candidates. I expect the order to match too, because GetComponentsInChildren probably returns transforms depth first from each root, as the recursion does. I'm inferring that for the test host, so I should keep it in mind if a test ever has two active objects with the same name. The comment on Find should state the depth-first, first-match behaviour.

The tap delay differs by caller. MenuTests defaults to 1.5 seconds and passes 4 for GoalStart. ShopTests and MonthTests run 0.5. So the shared Tap takes the seconds with no default. Each file keeps its thin wrapper: MenuTests' Tap(name, seconds = 1.5f), and the Click(name) in the other two, which now forwards with 0.5f. That keeps the call sites in the test bodies unchanged, and ShopTests' Click(PanelGiftYSQ.self.btnGet.name) still works.

Everything else in MenuTests that used the private helpers has to move over. That means the direct Find asserts on PanelGameOption, btn360, TankUnLock and TankUpgrade, and the Count checks on Coin, Energy, Diamond and item 30. It also includes ActiveStars, which calls Find(item).GetComponent<ChapterItem>(). In ShopTests every Count(1) and Count(2) becomes World.Count. The Linq usings in ShopTests and MonthTests may now be unused, so I should check whether anything else there still needs them.

No new test is needed. The existing ones should pin the behaviour down. The menu flow should still pass its Null check on TankUnLock, which is the case the FirstOrDefault choice protects. The shop and month taps now go through the Assert.True existence check, so a missing button fails with "no active NAME" instead of an exception from First. The count checks after buying gold, the online reward and the energy refill should give the same numbers as before. If they all pass unchanged, the helpers are equivalent.